When a spin comes back from the server, the win lines handed to the reels and win-line display are the raw server objects. Those consumers expect each line to carry its id as lineID and the cells it covers as symbols, but the server sends lineId and icons. As a result, win lines do not show correctly. The success result should give each win line in the shape the display reads, while still spotting a progressive line as the jackpot.

Right now getSuccessResult assigns spinResult.winLines straight to winLines. It then loops over that array only to set didUserWinJackpot when any SlotWinLine has progressive set. So the success result passes the communication objects through unchanged, with field names lineId and icons. The reels and win-line code read lineID and symbols, which is the mismatch. I'm keeping the existing while loop, since it already visits every line. In that loop I cast each entry to SlotWinLine once. The progressive check stays as it is, and I push a new dynamic object onto winLines that carries lineID, taken from lineId and stored as a double, and symbols, taken from icons.

This only works if winLines starts as an empty array before the loop. I need to look at where it is declared earlier in the method, because at the moment it is overwritten. If spinResult.winLines is null, winLines should stay empty rather than null. The icons array is passed by reference and not copied, which is probably fine because the reels copy is the only part that gets mutated. The loop bound now reads spinResult.winLines.length. A test should feed in a payload with several win lines, one of them progressive. It should check that the jackpot flag is set and that each output line has the matching lineID and symbols in the original order.